Each scene area builds its own set of the game's persistent managers when it is started on its own, and those sets differ. The objects, their names and their components don't match what the first scene keeps for the game. One area's managers also miss things that others have. Every scene started alone should get the same manager set as a normal run.

The quest popup's claim button should also start hidden, not visible.

Right now GpManagers builds its own managers. It makes one "Managers" object with ItemManager and DailyQuestManager, and adds AchivermentManager with the Achievement data loaded from Resources. It also adds SoundManager and WaitScene when they are missing. The other areas do the same job differently. The shop's Persistent makes separate ItemManager and AchivermentManager objects. EpBoot and ClanHome add DungRequestBehaviour instead. So a scene started on its own gets a set that depends on which file built it.

A shared Managers builder in the core scene file now lists the full set. I'll make GpManagers delegate to it instead of patching its own list, because patching would drift again. One thing needs a look: Managers does not create WaitScene, so I should check whether anything in this area relies on it. The builder skips each object that FindObjectOfType already finds, so calling it from a scene loaded after the start scene adds nothing twice.

I'm also setting btnClaim inactive when the popup is built, so the claim button stays hidden until the popup's logic shows it. A test should load a scene from this area on its own and check that each manager type exists exactly once. It should also check that the claim button starts inactive.